Choosing a gallery or a category in the gallery manager does not open the right section. Each handler asks for a section under its own informal name. Selecting a gallery should open the media management section, and selecting a category should open gallery management.

In this file, gvGalleries_SelectedIndexChanged stores the selected gallery key in hfMainSelectedGallery. It then calls ChangeManagmentSection("mediamanager"). gvCategories_SelectedIndexChanged stores the category key in hfMainSelectedCategory and calls ChangeManagmentSection("catmanager"). Across the module, callers pass all sorts of loose names: "Main", "1", "pnlManage", "IsEditMedia", "GalleriesManagment". The values compared against hfCurrentManagment probably follow the hfCurrentManagment_* pattern. If so, these ad-hoc strings never select the intended panel.

I'll use one consistent vocabulary of section identifiers everywhere. Selecting a gallery maps to hfCurrentManagment_Media_Manage. Selecting a category maps to hfCurrentManagment_Galleries_Add, which the other handlers treat as the gallery list section. I'm not adding aliases inside ChangeManagmentSection, because that would keep the scattered names alive. The other code-behind files need the same renaming, including the back-navigation switch and the edit, move and localization handlers. A test should select a gallery and then a category, and check that the matching panel becomes visible and hfCurrentManagment holds the new identifier.